In the norm editor, the condition column of the required values grid shows the raw stored code (for example "2") instead of the sign the tables and the printout use ("≥"). Users cannot tell what a code means, and they have to type a number to change it. The grid should show each condition as its sign and offer a choice of signs when editing. The column should sit right after the description. The database must keep storing the numeric code, so that printouts and other readers stay correct.

Right now EditNormForm binds the DataTable from NormsData_GetRequiredValuesForSubtype straight to dataGridWartosci. Only REQ_Description, REQ_Sign and REQ_Value are visible, and the description is read-only. REQ_Sign holds the EnumSign code as a number string. wartosci_RowChanged passes that value unchanged to NormsData_UpdateRequiredValues. So the user sees "2" and has to type digits. The existing test even asserts "2" in the grid's source after adding a subtype.

I'll keep the conversion inside the form and leave storage alone. Before binding, I map each row's code to a sign through a static array in EnumSign order: "<", ">", "≥", "≤". Only codes that parse and fall within the array bounds get mapped; anything else stays as it is. Then I call AcceptChanges so the mapping does not count as an edit, and I hook the events only after that, so no update goes to the database. On a row change, Array.IndexOf turns the sign back into its code. If the value isn't one of the signs it is passed through unchanged. Swapping the auto-generated text column for a DataGridViewComboBoxColumn lets the user pick a sign. The list also has an empty first item, for rows that have no condition. Mono puts a column inserted during binding first on rebuild and scrolls it out of view. So I remove and re-insert the column after the description and set DisplayIndex explicitly. This only happens when the column isn't already a combo in the right place, so rebinding won't pile up columns.

The existing test's expectation changes to "≥". A new test opens the editor on generated template values and checks three things. The ROW_AverageE cell's FormattedValue should be "≥", and the sign column should sit right after the description. After picking "≤" through the editing ComboBox, the database should store "3".